The floor panel WUP generator and the CDT generator each carry their own private copy of the helper that quotes a scheme name as an XPath literal. That helper is what lets schemes whose names contain quotes be found when loading, saving and deleting them. The logic in the two copies is the same, but they can drift apart, and any fix has to be made twice. The quoting should live in one shared place that both plugins use. Scheme lookup by name must behave exactly as it does now in both plugins.

Each plugin builds "descendant::Scheme[SchemeName=...]" queries and passes the name through a private static ToXPathLiteral. In the floor panel generator this happens in loadSelectedScheme, SaveScheme and the delete path. In the CDT generator it happens when loading the selected scheme, in the save code, and in the delete handler, which sit in two separate files. The two copies have the same logic and differ only in their comments; the CDT one also documents the concat example. Keeping two copies of code whose whole purpose is correctness around quotes is the problem here.

I'm moving the helper onto SchemeDef in LormeNix.PlugIn.Settings as a public static method and deleting both private copies. I'm not creating a new utility class or an extension method. SchemeDef already represents a scheme and carries SchemeName, so the method that quotes that name sits naturally next to it, and the Settings namespace is probably already reachable from both plugins. I'm keeping the fuller commented version so the concat example is not lost. Every call site then becomes SchemeDef.ToXPathLiteral. The CDT file with the save and delete code needs a using for LormeNix.PlugIn.Settings. The floor panel file and the other CDT file may already import that namespace, but that still needs a look so they compile.

The behaviour has to stay byte-for-byte the same. A null value becomes an empty string, giving ''. A value without single quotes is wrapped in single quotes. A value with single quotes but no double quotes is wrapped in double quotes. A value with both is split at each single quote and rejoined with concat, so O'Neil "A" becomes concat('O',"'",'Neil "A"'). In that last branch there is always at least one single quote, so concat always gets several arguments. A test on SchemeDef.ToXPathLiteral should pin all four branches, including that exact concat output. Ideally it should also select a Scheme node from a small document by a name containing both quote kinds.